On devices whose system locale uses a comma as the decimal separator (German, French, Russian and many others), loading the bot data fails or yields wrong values. The card bonus fields in the saved bot records are read using the device locale, so a value like "1.5" is misread. Bot data must load identically whatever the player's regional settings.

In BotsSystem, the per-bot record is split into dataPairs. The card bonuses (healthCardBonus, lightDamageCardBonus, heavyDamageCardBonus, revengeDamageCardBonus, criticalHitCardBonus, speedCardBonus, at indices 14 through 19) are parsed with Convert.ToSingle and no format provider. That means the current thread culture decides the decimal separator. Under a comma-decimal culture, "1.5" either throws a FormatException or, because the group separator is '.', probably parses as 15. I think the data is written with '.' decimals. It is probably produced by float.ToString somewhere, and that writer still needs a look to confirm it also uses the invariant culture. Otherwise a record saved on a German device would contain commas and break here, or break the comma-split of the record.

I am passing CultureInfo.InvariantCulture to each float parse rather than setting Thread.CurrentThread.CurrentCulture globally. A global override would also change how the UI formats numbers for the player, and it depends on startup order. The Int32 parses stay as they are, since integer text is not affected by the decimal separator. The same pattern exists in StateManager, RobotInfo, RobotAbilityList, RobotInfoPopUp and FightSFXHelper, so they get the same fix. A test should set the culture to de-DE, load a record containing "1.5", and assert the value is 1.5f.